Cloning a saved .xpa file onto a system connected over Bluetooth does not report or complete the write the way it does over CAN. The clone should write the file's values back over Bluetooth and confirm how many were written, the same as a CAN clone.

Right now `WriteGobexValues` passes the caller's `completed` handler straight to `Run`. The completion event therefore carries whatever result the `BackgroundBthBulkWrite` worker leaves behind. The CAN bulk write instead reports a bool saying whether every batch was answered. The clone path probably relies on that bool to decide success and print its count, so over Bluetooth it likely treats the write as failed or unknown. I could teach clone to recognise each transport's result, but that spreads transport details upward. I would rather make the Bluetooth write keep the same contract as CAN.

So I'll wrap the handler and raise new `RunWorkerCompletedEventArgs`. The result is true only when there is no error, the run was not cancelled, and the worker's `CancellationPending` is not set, which covers a timeout or a stop. The error is passed through, and cancelled is false. A null `completed` stays harmless through `?.`.

The test should save from CAN and then switch to Bluetooth. It changes 0x80600001 to 70, clones, and checks two things: the "7 values written to the system" message, and that the read-back shows Max speed = 60.